The archive collection can only be walked once: a second foreach over the same instance yields nothing unless someone remembers to call Reset first. Every enumeration should start at the first archive. Separately, COM wrappers across the Tobit components should be released through one shared helper.

ArchiveCollection implements IEnumerable and IEnumerator on the same object, and GetEnumerator simply returns this. Nothing rewinds the cursor, so after one foreach has run to the end, the next foreach sees it at the end and yields nothing. The summary even documents this behavior. The smallest fix is to call Reset inside GetEnumerator. A separate enumerator class would allow parallel enumeration, but that changes the design and the COM lifetime handling. Resetting keeps the single-active-enumeration restriction, and I'll state that restriction plainly in the updated summary. Nested or interleaved foreach loops over one instance still share the cursor and will interfere. A test should run two consecutive foreach loops and check that both produce the same archives in the same order.

Dispose currently loops on Marshal.ReleaseComObject until the count reaches zero. That loop is repeated in many item, account and collection classes. Those call sites are moving to Pelranix.Diagnostics.ComRelease.Release, so I'll switch this Dispose to it as well. The loop shape and the nulling of m_Archives afterwards stay the same.